The workspace operations on the map panel are named RunWorkspaceOperationA through D, so the menu handlers and tests don't say what they do. Save, save-as, remove-next-selected-feature and rotate-next-selected-feature should read clearly wherever they are invoked, and behaviour should stay the same.

Today the panel exposes four internal methods, RunWorkspaceOperationA to D. Each checks SelectedMapTab for null and then calls one Workspace method: DoSaveActiveObject, DoSaveActiveObjectAs, DoRemoveNextSelectedFeature or DoRotateNextSelectedFeature. The Spanish doc comments describe them, but the names carry no meaning. In MainForm, OnSaveClick, OnSaveAsClick, OnRemoveNextFeatureClick and OnRotateNextFeatureClick call them through MapView, and a reader has to open the panel to know which letter is which. The remove and rotate comments talk about the layer's geometries in general, which is vaguer than what the Workspace calls suggest.

I'll rename them after the Workspace call each one wraps, and I won't add new wrappers next to the old ones, because that would keep the opaque names alive. The bodies and the null guard stay the same, and so do the RefreshAll calls in the handlers. The WorkspaceTests rotate/remove test also calls these methods, so it has to be updated. It already pins the behaviour: rotating reorders the selection to table[1], table[0], and removing leaves only table[0] selected while table.Count stays at 2. I should also search for any other callers.